The score-range calculation in RushDataManager carries a redundant cast on the difficulty resistance value and a throwaway local before the return, which makes it noisier to read. It should be tidied up so that the scores it produces stay exactly the same.

The method lowers minScore and maxScore by Mathf.FloorToInt of (1 - diffcultResistance) times a weight times (diffcult - 1). It clamps min to at least 1 and raises max to min when needed. It then draws from Random.Range(minScore, maxScore + 1), where the + 1 makes maxScore reachable. Both subtractions cast matchData.diffcultResistance to float. That cast only adds noise if the field is already a float, which it probably is, though I still need to confirm its declared type. If it turned out to be a double, dropping the cast would make the argument a double and the FloorToInt call would no longer compile, so that check matters. The temporary `result` is only returned, so I return the Random.Range call directly.

This is a readability change only. The arithmetic, the clamping, the inclusive upper bound and the comment example (min 7, max 10, resistance 0.5, difficulty 2 giving 6 and 10) must all stay as they are. A test should check those bounds with a seeded or stubbed random source. It should also cover the case where max falls below min.